The global items-updated event fires on every item change, including purchases and rewards, and reports spending as a negative count. Listeners that only care about spending, such as the gem-spend figure in lifetime-value data, get confused by grants and by the sign. The event should be raised only when items are spent, and should report how many were spent as a positive number.

Right now the grant path in PlayerItems updates `counts`, records the change through `Statistics.Grant`, and then always invokes `ItemsUpdatedEventGlobal` with the signed `count`. So a 550-gem purchase fires the event just like a 30-coin spend does. A listener that sums spending has to filter out positive values and flip the sign itself. The lifetime-value serializer's "gem" figure is probably getting this wrong. I could add a separate spend-only event, but the existing event's only real use seems to be spend tracking. So I'll narrow it at the source. The event will fire only when `count < 0`, and it will pass `-count`. I'll update the doc comment to match.

A zero count won't raise the event, and `Statistics.Grant` still runs for every change. Any other subscribers of `ItemsUpdatedEventGlobal` still need a look, because the sign convention flips. For tests, the player test should record only the single Buy event, with 30. The purchase test should slip in a positive gem grant and assert the exact gem value of 40, not a check that ignores the sign.